HeroInventoryView, like several other client scripts, is full of redundant explicit casts: null checks cast both sides to UnityEngine.Object, null literals are cast to their target type, and values are cast to object only to be compared or joined into a log string. This noise makes simple guards hard to read and hides the real intent, which is the first thing to get in the way when someone is chasing a bug. The casts should go wherever dropping them keeps the meaning exactly the same, including Unity's handling of destroyed objects.

The view's logic is simple. OnDestroy unregisters from the game-unload event when the GameClient singleton exists. ScrollToTop guards on the scroll rect. The level-up refresh skips heroes whose HeroInfoView is missing. ResetScrollRectPosition finds the current hero's display data and scrolls to its panel. The gold coroutine creates panels for unlocked heroes that have reached their reveal gold, and the clear path nulls every view reference before clearing the container. Almost every one of these checks wraps both operands in a cast to UnityEngine.Object, and the hero lookup casts both heroes to object. That makes each condition about twice as long as its meaning.

The thing I have to protect is Unity's overloaded equality. A comparison to null on a UnityEngine.Object goes through Unity's operator, which also treats a destroyed object as null. If a field's static type already derives from UnityEngine.Object, the compiler picks that same operator without the cast. That covers HeroPanel, the component returned by GetComponent<HeroPanel>, and the scroll rect. It probably covers GameClient too, since it sits behind MonoSingleton, but I want to confirm that. So for those fields the checks keep treating a destroyed panel as missing, and the guard around the unload unregister in OnDestroy still behaves as before during teardown. m_heroContainer needs a look before I touch it. If its declared type is an interface or a plain class rather than a UnityEngine.Object subtype, the cast was what selected Unity's operator, and dropping it would quietly change the check.

The hero lookup is the other place where a cast carries meaning. Casting both heroes to object forces reference equality. Without the casts, the comparison uses whatever operator == the hero type declares. If that type defines none, the two forms are identical. If it defines one, the result could change, so I need to check the hero type before simplifying that lambda. The predicate has to keep matching exactly the entry whose Hero is the current hero.

The remaining casts carry no meaning at all. Casting null to HeroPanel in a local declaration or an assignment to a HeroPanel property does nothing. Casting the prefab ID to object inside the log string concatenation does not change the output, because string concatenation converts the value the same way either way. I am not restructuring anything else. The negated comparisons such as !(heroPanel != null) are left as they are, because rewriting them invites logic slips and the goal here is only to remove casts.

The same kind of cleanup applies in other scripts. WeakSpotUI has the same Unity-object null checks, plus a null callback passed to Play and a parent transform passed to SetParent. BoostInstance passes a null participant to NotifyEvent, and there are integer casts in EnemyVisual and StoreScreen. In each case a cast can only go where the argument already has the target type or the call resolves to the same overload. Where a method is overloaded, a bare null could become ambiguous or bind to a different overload, so every such call has to be checked, and it has to compile without warnings.

This is meant to change no behaviour, so tests should lock in what exists today. A destroyed HeroPanel still counts as null, so the level-up refresh skips it and the gold coroutine recreates it. OnDestroy must not throw when the GameClient instance is gone. ResetScrollRectPosition must return without scrolling when no display entry matches the current hero, and scroll to the matching panel when one does. The error log for a prefab without a HeroPanel must still contain the prefab ID.